When a column value can't be read from a device, FillRecord only traces the error and doesn't advance its parameter position. Every later column's value then lands in the wrong parameter, so the inserted row holds misaligned data. A failed column should be stored as null, and the other columns should keep their correct positions.

FillRecord walks ColumnMetas and writes each value into cmd.Parameters by position, tracked by paramsIndex. The increment sits inside the try, after the value is written. When a read such as GetParamFloatValue throws, the catch only calls Trace.WriteLine. The index stays put, so the next column overwrites that same parameter and every later value shifts one slot to the left. The last parameter is also left holding whatever the previous device wrote. That is worse than a missing value, because it silently puts data in the wrong columns.

I'll handle it in the catch: set cmd.Parameters[paramsIndex].Value to DBNull.Value and advance paramsIndex. This keeps positions aligned and makes the failure visible as null. I'm not moving the increment into a finally, because the failed parameter would then still carry the previous device's value. Failures outside this per-column try are still only traced, and the doc comment should say so. A test should make one middle column throw and check that later parameters keep their correct values and that the failed one is DBNull.